The scenario-end test leaves the "ScenarioEnd" screen by calling KeepPlaying on the view model directly. A real player has to press the screen's button, so the test never checks that the button exists or is wired. The test should go through the button, as a player would.

Right now the test waits up to 3 * 200 steps for FullscreenPanelManager to report the "ScenarioEnd" panel open. Then it finds the ScenarioEndUIViewModel and calls KeepPlaying() on it directly. That path skips the UI completely: if the panel had no KeepPlaying button, or the button were bound to the wrong action, the test would still pass. The host scene setup now gives the end panels real buttons through HostPanels.AddButton, and the sibling tests are moving to TestPlayer.ClickButton. So this test should press the "KeepPlaying" button on the view model's object the same way, not invoke the method.

One catch is timing. The panel can report open in the same step its GameObject turns active, before its children and bindings have settled. So I step the engine once before clicking. Otherwise the click might land on a button that is not ready yet. Calling the method directly never had this problem, which is why the step wasn't needed before. Everything after the click stays the same: the 30-step run, then returning to the main menu and confirming the dialog. For that to work, the ScenarioEnd panel needs a child button named "KeepPlaying" wired to the view model's KeepPlaying. I still need to check how that panel is built in the host scene.